Two problems in the main form. Playing the checked items does nothing when no list item has focus. When playback reaches the end of the list, the last item should stay selected, not be deselected. Also, the copy and overwrite options appear in two menus, apparently the main menu and the toolbar's. Choosing an option from the second set flips the wrong choice, and the two sets drift apart. Both sets should act as one radio pair per setting and always show the same state.

The play handler starts by reading `listView1.FocusedItem.Index`. When it is called with a null sender, it plays checked items from the top and moves the focus to index 0 anyway. So the focused item's index is not needed in that path. But if nothing is focused, `FocusedItem` is null, the read throws, and the empty `catch(Exception){}` swallows it, so nothing plays. I take 0 directly when sender is null and keep the focused index otherwise. Checking `FocusedItem` for null everywhere would also change the selected-items path, and I don't intend that.

Inside the loop, after `Application.DoEvents()`, the code moves selection and focus to the next item whenever `demoPlay` is still 1. On the last item, that step goes past the end of `Items`, probably into the catch and after the current item has already been deselected. I add `i+1<listView1.Items.Count` to the condition and break otherwise. The last item then keeps its selection, and a stop request also leaves the loop instead of looping on.

The option handlers compare `sender` only to `menuItemCopyAll` and `menuItemOW`. A click on `menuItemCopyAll2` therefore checks `menuItemCopySel`, which is the opposite choice, and the second menu's check marks never update. I treat either twin as the "all"/"overwrite" sender and copy both states to `menuItemCopyAll2`/`menuItemCopySel2` and `menuItemOW2`/`menuItemDelAll2`. The second items need to be wired to these same handlers, which is worth confirming. Tests should cover three things: playing with no focused item plays from item 0, clicking options in the main menu leaves the expected pair checked, and applying still copies the files.